The licensing test theories should be trimmed along with the rest of the suite's data-driven cases. Drop the "tampered" row from Evaluate_signed_tokens and the "Pro" row from Catalog_plan_names_map_to_paid_plans, so each theory keeps a smaller set of cases. The suite must still compile and pass, and no inputs should be left behind that nothing uses.

Evaluate_signed_tokens takes a rule name from InlineData and turns it into a token through a switch expression. The "tampered" rule has its own arm, which builds a token from pieces of other tokens, and it expects LicenseState.InvalidSignature. If I delete only the InlineData row, that arm stays in the switch with no row that reaches it, so I remove both together. InvalidSignature is still expected by the "bad-signature" and "malformed" rows. The specific mismatch that "tampered" covered will have no case of its own, so it probably needs a look whether another test covers it, and the reviewer should know that coverage is going away.

In Catalog_plan_names_map_to_paid_plans, the "Pro" row expects PlanCode.Pro. The empty-string row still expects PlanCode.Pro, so JalvitixLicensing.MapPlan is still checked for that result, though the literal name "Pro" no longer is. The Technician and Family rows stay as they are. Other test files are being pruned the same way, so the style matches. After the edit, the theories should still build and each remaining row should pass as before.